On an IfcTypeObject with no type relation yet, ObjectTypeOf returns null. Code that reads it to add or inspect the objects typed by that type object then fails with a null reference. ObjectTypeOf should always return a usable relation, matching how IfcObject.SetTypeObject behaves.

Today IfcTypeObject keeps a single IfcRelDefinesByType in the field ObjectTypeRelation. Types reads and writes it, and ObjectTypeOf simply returns it. For a type object no object has been linked to yet, the field is null, so any caller that uses ObjectTypeOf to reach the relation gets null back. IfcObject.SetTypeObject probably already creates the relation when it is missing. Callers going through ObjectTypeOf have no such guard.

I plan to make ObjectTypeOf lazy. If the field is null, it builds a new IfcRelDefinesByType(this, new List<int>()), stores it in the field, and returns it. Types stays a plain accessor, so code that needs to tell "no relation" from "empty relation" can still read the raw field through it. One edge case: once ObjectTypeOf has been read, Types is no longer null, even if no objects were ever added. That could change serialization, since an empty relation might be written out. That still needs a look. A test should confirm that ObjectTypeOf on a fresh type object is non-null, has no related objects, and that repeated calls return the same instance.